The `TaskRoutine` dialog exposes its edit target as `EdittingRowIndex`, a misspelling that spreads to every caller and to the mode comment in the task grid code. It should be spelled `EditingRowIndex` everywhere, so the name matches the `editingRowIndex` parameter and stays searchable and readable.

Today `TaskRoutine` has a public property `EdittingRowIndex` with a private setter. `SetEditInfo` fills it from its correctly spelled `editingRowIndex` parameter. In the grid form, mode 1 reads it twice: once to fetch the `DataGridViewRow` from `dgvTask.Rows` and once to set `targetRowIndex`. The comment above `mode` also repeats the misspelling. Behaviour is fine; only the name is wrong. I am renaming the property rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The property is public, so any other reference to `EdittingRowIndex` in the project breaks the build until it is updated. I will search the whole solution for the old spelling and also fix the comment. No logic changes, so the check that matters is that the build succeeds. Editing a routine row should still update the same row's `dgvColumnDescription` and `dgvColumnRoutine` cells.